When I open the season selection menu from the in-game season icon, the "go to pantry" button stays on screen over the menu. It should hide while the season menu is open. When play resumes, it should come back only if it had already appeared during play.

In SeasonSelectorUI, the method that toggles the in-game HUD already shows and hides the season icon button and the pantry counters. It never touches the pantry button, so the button stays visible over the season chooser. The pantry button isn't owned here. OrtoUIManager switches it on when a threshold is reached. So I can't just mirror the `attivo` flag, because that would make the button appear before the player has earned it. I'll use the serialized reference to the button's GameObject. Before hiding it, I'll record whether it was active, and only treat it as having appeared if GameManager.instance exists and isGameActive is true. That guards against a stale active state from the initial screen. On the way back in, I'll reactivate it only if that flag is set.

The scene builder also needs to wire `pulsanteVaiAllaDispensa` into this component, the same way it already does for OrtoUIManager. The test should fill the pantry until the counter shows the threshold. It should then open the season icon, assert that VaiAllaDispensa is inactive, pick a season, and assert that the button is active again.